The time span picker always shows the focus colour on its border when it gets focus. Some hosts, especially other composite controls that embed the picker, need to turn that border highlight off. They also need to build on the picker's time value without copying the control.

Today the parameterless TimeSpanPicker constructor always subscribes TimeSpanPicker_GotFocus and TimeSpanPicker_LostFocus. So every instance recolours its border on focus, and a caller has no way to opt out. The TimeSpan property is also non-virtual, so a subclass cannot intercept reads or writes of the time. That probably matters for a derived picker that keeps its own value or adds validation.

I will add a constructor that takes a bool saying whether the border should follow focus. The existing parameterless constructor chains to it with true, so current users keep the same behaviour. A constructor argument fits better than a settable property here because the handlers are wired once at construction, and unhooking them later would add state to track. I also make TimeSpan virtual. Other code that derives from or constructs the picker probably changes alongside this and still needs a look. Tests should check two things. With true, or with the default constructor, gaining focus recolours the border and losing focus reverts it. With false, the border stays unchanged on focus.